When the RemoteEngine core's logging settings file (remoteengine.core.logging.json) does not exist yet and gets created with defaults on Linux, it should come out readable by everyone but writable only by its owner. Today the mode it is created with is not under control, and no test checks it.

AppLogging.SafeRead reads the core's logging settings. It probably writes a default file when none exists yet. On Linux the resulting permissions then depend on how that file gets created, most likely just the process umask. That can leave group or other write access on a file that decides how the core logs. I want the creation path to set the mode explicitly to user read/write, group read and other read. Tightening it later with a separate chmod-style call leaves a window and a second step that can be forgotten. I still need to check whether a pre-existing file should be left alone; I think it should, since only creation is in question. On Windows the mode has no meaning, so that path stays unchanged.

The test should pin the exact mode after a fresh creation. It asserts it runs on Linux. It builds the path under the test folder's "1.2" directory, and I must check that directory gets created if missing. AppLogging is not public, so the test finds the type on the assembly that holds DotNetVersionChecker and calls the public static SafeRead through reflection with a FileInfo. It then checks that the file exists and that File.GetUnixFileMode returns exactly UserRead | UserWrite | GroupRead | OtherRead.